Some test summaries in the remote payment test suite begin with "Job 21:" or "Job 17:". These labels mean nothing to someone reading the tests. Each summary should just describe the behaviour its test checks, so the documentation stays clear on its own.

The XML doc comments on several tests start with a job number: "Job 21:" on the example plug-in command test and on HostLooksUpReloadsAndOpensAccounts, and "Job 17:" on ChangesAreKeptWhenTheServerIsUnreachable in OfflineTests. These numbers point to some outside tracking scheme. Nothing in the test says what they mean, so the reader gets no help from them and would have to guess. I am dropping the prefix and starting each sentence at the description, capitalising its first word. The wording after the prefix stays as it is, because it already says what each test checks.

This touches comments only. The test names, the [Fact] attributes and the test bodies stay as they are, so nothing runs differently and no new test is needed. Other test files probably carry the same kind of prefix. I still need to search the project for "Job " in summaries so the cleanup is consistent everywhere.